Several device view models keep the mute-all entity and its change handler in fields called `_mutleyAll` and `_mutleyAllPropertyChangedHandler`. Some also hold a per-channel output mute called `_mutley`, with handlers `Mutley_PropertyChanged` and `MutleyAll_PropertyChanged`. The word "mutley" is unclear, does not match the `Muteall`, `OutputMute` and `MuteState` types it sits next to, and makes the mute code harder to search and read. These names should spell "mute" consistently across the device explorer, cataloguing, network config and drive module view models. Behaviour must stay exactly as it is.

In this device view model, a private `_mutleyAll` field holds the single `Muteall` entity taken from the device layout's uncategorized entities. `_mutleyAllPropertyChangedHandler` stores the lambda that raises `MuteState` through `SafeGuiInvoker`. The `Device` setter detaches the old handler, resolves the entity with `Single()` when a layout exists, and attaches a fresh handler. `Dispose` detaches it and nulls the handler field. `MuteState` reports `StandardMuteOn` when the entity's value is true, and `StandardMuteOff` otherwise, including when there is no entity. All of this works. The problem is only the name: "mutley" has no clear meaning and sits beside `Muteall` and `MuteState`.

I'm renaming to `_muteAll` and `_muteAllPropertyChangedHandler`. The drive module view model already has a comment that says "_muteAll handled by injected model", so that spelling is the obvious target. I'm not merging the handler into a named method or reshaping the setter. The stored delegate exists so the same instance can be removed later, and changing that is a separate concern from the rename. Because the names are private, nothing outside each class binds to them. Public members like `MuteState` and `IsMuteAll` stay as they are, so XAML bindings are unaffected.

The same rename has to happen in the other view models. In the cataloguing one, `MuteState` reads the field without a null check and the setter uses `SingleOrDefault`. In the network config one, the constructor uses `Single()` and attaches an anonymous handler. The drive module view model also has `_mutley` for `OutputMute`, plus the methods `Mutley_PropertyChanged` and `MutleyAll_PropertyChanged`. Those become `_mute`, `Mute_PropertyChanged` and `MuteAll_PropertyChanged`, and each `+=` and `-=` must point at the renamed method. A mismatch there would leave a subscription attached after disposal. Comments that mention the old field also need updating. I should search the whole solution for "mutley" in any case, because other files probably use it as well. I'll leave the existing null-handling quirks and the `Single` versus `SingleOrDefault` differences exactly as they are.

Since this is a pure rename, the compiler catches most misses. Existing tests should pass unchanged. Any test that reflects on private field names, if there are any, would need a look. A useful check is that raising `PropertyChanged` on the `Muteall` entity still raises `MuteState` on the view model. After `Dispose`, or after assigning a new device, changes on the old entity should no longer raise it.